The FootballClient test project has picked up several copies of the same small UI helpers. At least two test classes each carry their own private method for finding a control on a form by name and casting it. The grid-test helper class also holds general-purpose routines for bringing a main tab to the front and for making a name no earlier run has used. These have nothing to do with grids, and more test files keep reaching for them. I want one shared place for these form-driving helpers that every test class uses. Test behaviour should not change.

Right now this test class declares its own private static Ctl<T>(Form, string), which calls frm.Controls.Find(strName, true), takes the first match and casts it to T. ShowAndPress uses it to press the named button once the form's Shown event fires. The individual tests use it to fill text boxes, numeric up-downs, combo boxes and list boxes on FormInitPrefs, FormStartUp, the player forms and FormStatFS. The preferences/league-editor test class has exactly the same private helper. GridJobs separately offers ShowTab, which selects a TabsMain page by key and pumps messages for 50 ms, and NewName, which appends DateTime.Now.Ticks to a prefix. It also has an EditRow routine that I intend to remove from GridJobs.

The underlying problem is duplication and misplaced responsibility. The Ctl copies are identical, and anything that improves one, such as a clearer failure when a name is wrong, would have to be made in every copy. ShowTab and NewName are general operations on the main window and on test data, yet their home in GridJobs ties every caller to a grid-specific class.

I plan to gather these into one static helper class called Operator, which represents the person driving the UI. It will expose Ctl<T>, ShowTab and Unique, the last being the NewName behaviour under a clearer name. I considered keeping the helpers where they are and making Ctl internal on one of the test classes. That would have other classes depending on an unrelated fixture, and ShowTab would stay lodged in GridJobs. I also considered an extension method on Form such as frm.Ctl<Button>(...). It reads nicely, but it puts a test-only member on every Form in the assembly's view, and ShowTab and Unique do not fit that shape anyway. A named static class keeps all three together and makes call sites explicit.

In this file the only work is to delete the private Ctl and qualify every call as Operator.Ctl. That includes the one inside ShowAndPress and the one-line lambdas passed for the cancel and clear cases. The semantics of Ctl have to stay the same: a deep search, first match, hard cast. Then a misspelled control name still fails loudly with an index exception, and a wrong type still fails with an invalid cast. Tests that assert on those failures, or that depend on nested controls being found, keep working. In the other test files, ShowTab and NewName call sites move to Operator.ShowTab and Operator.Unique. ShowTab has to keep its 50 ms pump so tab contents are laid out before the tests touch them. Unique has to keep the tick suffix so group names don't collide with groups earlier runs left in the files. After GridJobs is trimmed, I will probably need to search for any remaining references to GridJobs.EditRow and to its former members.

Nothing in production code changes. The existing tests are the check: FormInitPrefs still applies the IP, port and league to Globals, and FormStartUp still lists the leagues and switches LeaguePath. Cancel still leaves Globals.League alone, and the FormStatFS clear button still returns a null Player. If they all pass unchanged after the move, the consolidation is correct.

I won't add tests of the helper itself. Its behaviour is exercised by every form test, and a separate test would only restate Controls.Find.